In the attached-document notes report generator, the column-width bookkeeping is hard to follow. The widths from row 2 are collected in one array, and a second name is later set up to point at that same array, with a comment explaining the hand-off. The second column definition is also named as if it were a sixth column. Please tidy this up so each concept has one clear name and the column variables match the columns they define. The generated spreadsheet must not change at all. Similar naming cleanups are going into sibling report generators.

Right now the method builds `finalArr` starting at { 18, 18 } and widens it from `report.patID.Length` and `report.patName.Length` through `ExcelUtilities.GetLargerSize`. After that it declares `columnSizeArray = finalArr`. That is only an alias of the same array, not a copy. The note loop and the `Column` width calls all use `columnSizeArray`. So two names point to one object, and a comment is needed just to say that the row 2 widths carry over. A reader could easily think the alias is a separate copy that starts fresh. The column definitions are called `column1` and `column6`, although the second one covers column 2 (Min and Max of 2U).

I'll keep one array from the start and call it `columnSizeArray`, since that is the name the rest of the method already uses. I'll drop the alias and the comment that explained it. The other choice is to keep `finalArr` and rename everything later in the method, but that touches more lines, and the name says less about what the array holds. I'll also rename `column6` to `column2`, including where it is passed to `columns1.Append`. The comment above the declaration already says the note rows can only widen these values, so it stays correct.

The behavior stays the same because the alias already shared the array. The note loop reads and writes the same values as before, and the order of work does not change. Nothing outside the method should reference these locals, but I'll check that the rename compiles cleanly. A test should pin down that the generated worksheet has the same widths for columns 1 and 2. One case should use short patient fields, where the 18 floor holds, and another should use long patient IDs, names, or note text that widen the columns. In both cases `columns1` should still hold exactly two entries in order.